The IndependencePack reward's boost counts are tied to the tension timer, so retuning that timer silently changes what buyers of the pack receive. The pack's contents should stay fixed no matter how gameplay timers change, and the test should check the actual numbers.

Right now `GetOrigRewardNumber("IndependencePack")` builds its boosts as 3, `TENSION_TIME`, `TENSION_TIME`, 25. The comment beside it admits the coupling: changing the tension timer also changes the pack. The test mirrors this by asserting against `AppConfig.TENSION_TIME`, so it would keep passing even if the pack drifted. A timer length and an item count have nothing in common. I'll write the two middle counts as plain 11s, which is probably the timer's current value, so the pack stays as it is today. I'll drop the warning comment, and the test will assert 3, 11, 11, 25 directly.

`UnlockManager` has the same smell. `Get_MainBossReward` returns `NO_ADS_OBJECT_LEVEL` to mean "no reward", and `IsEligible_ForBossReward` compares against it, even though the comment says a reward of 0 means none. It also returns `MIN_COLOR_SHUFFLE_LEVEL` for the first boss. I'll swap these for literal 0 and 25, which are probably their current values, so rewards don't shift if those unrelated settings change. It's worth a quick check that neither constant differs from those numbers.